Every test harness created without an explicit folder gets its own "gametest_<guid>" directory directly under the system temp path, and nothing ever deletes these. Running the test suite repeatedly piles up leftover save folders. Harness-made temp folders should be cleaned up when the test process ends.

Today the parameterless GameHarness constructor chains to the string constructor with Path.GetTempPath() joined to "gametest_" plus a fresh GUID. Each test that calls new GameHarness() gets a unique folder. Nothing ever removes it, and the new save and debug tests create many harnesses, so the clutter grows with every run. I could add cleanup per harness, but the harness has no disposal hook, and helpers like JumpTo hand the harness back to the caller. So I group the folders per process instead. A static TempRoot named "gametest_" plus Environment.ProcessId holds one GUID-named subfolder per harness. A single ProcessExit handler deletes the whole root recursively.

The root is built once by a static initializer, so the handler is registered once. The Directory.Exists guard covers runs where no harness is ever built, since the root is probably only made when a save is first written. Using the process ID keeps concurrent test processes apart. Harnesses given an explicit folder are left untouched. A test could check that new harness folders sit under TempRoot.